Two run power-ups do nothing today. Picking up a gem on the track never adds to the run's gem total; it is only recorded as a collected item. Picking up the magnet does not pull coins in, so the player still has to steer into each coin lane. Gems should count toward the run, and while the magnet is active, coins just ahead of the runner should fly to the player and be collected. The run's power-ups and their rewards should work as the player expects.

Today StudyItem only reacts in OnTriggerEnter. It applies the item's coin or score buff and calls CollectionManager.CollectItem with SIType and itemValue. A Gem goes through that same path, but nothing credits the run's gem count. I'll add a Gem branch that calls RoleRunLogic.AddGem(itemValue), placed next to the buff handling and before CollectItem. The collection bookkeeping stays unchanged. For the magnet, RoleRunLogic already exposes BeSorbCoin(), so the coin item can ask for itself each frame whether to move. An alternative is a manager that scans coins, but the items already carry their own type. A per-item Update that returns early for anything other than a Coin, or when the magnet is off, keeps the change local and cheap.

For the pull, I take the runner's position from RoleControl. I only pull a coin when it is ahead, meaning its z is greater than the runner's and by less than 15 units. Coins behind the runner are left alone, so a coin the player has already passed doesn't chase them. The coin lerps toward the runner by a fraction scaled by Time.deltaTime each frame until the existing trigger collects it. A test should seed the roads, steer into a magnet, run about 25 units with the runner staying centred, and check that gold rose by at least two as coins from the other lanes are drawn in.